The network manager exposes its base request address through a snake_case field, `http_req_url`. That does not match the project's C# naming style, and the related user info field `userinfo` has the same problem. Callers across the UI (tasks, equipment, activities, codes, customer service) should use the consistently named members. Each request must still go to the same endpoint.

In TaskDetail, claiming a task POSTs to the base URL plus "/api/v2/task/" and the task id. The success callback adds the award, drops the task from itemDict, and then GETs the current category so it can be re-parsed. Both requests build their address from NetworkController.manager.http_req_url. The member on NetworkController is being renamed to HttpReqUrl. I could keep the old name as an alias, but I would rather not: two names for one value invites drift. So every caller switches to the new name, and the URL suffixes, tokens and callbacks stay as they are.

This has to happen across every file that reads the field. That includes TaskComponent, EquipmentController, CodeAlert, LookMore, ActivityButton, CircleMatchPageComponent and the May activity pages, and EquipmentController also changes userinfo to userInfo. The compiler catches any reference I miss, so a clean build is the main check. A useful test would pin that the composed task URLs are unchanged, for example base plus "/api/v2/task/" plus the tid. The stale-currentType issue in the callback is not part of this work.